In the group-buy payment view model, the loop that builds the detail product list names its local variable `product1`. That name says nothing and sits next to `product`, so the loop is easy to misread. Give it a descriptive name without changing any behaviour.

Inside the loop over `productItems`, each `ProductInfoDto` goes through `TransProductInfo`. The loop marks the result selected and sets both `QuantityStr` and `Quantity` from the first `ProductList` entry whose `SpecId` matches, or 0 if none matches. It then adds the result to `C_DetailPosProductItems`. The converted object is called `product1`, one character away from the loop variable `product`. A reader can mix up the source DTO and the converted item, and `product` is still used in the `SpecId` lookup. I'm renaming it to `groupBuyProduct` because that says what it is: the converted item going into the group-buy detail list.

This is a rename of a local variable only. The quantity lookup, the existing comment about repeated `SpecId` entries, and the order of assignments all stay the same. Nothing outside this block refers to the local, so nothing else needs updating. Existing tests for the detail list contents, if there are any, should still pass. A test worth keeping would check that quantities still come from the first matching `SpecId` and default to 0.